ResourceService.Get hands back the first platform's value for OnPlatform resources, not the running platform's. Themed colours such as TextDefault can come out wrong on some platforms. Get should return the current platform's value, and the app-startup test should pin this down.

Today Get<T> casts onPlatfom.Platforms.First().Value when the stored resource is an OnPlatform<T>. The result depends only on the order of entries in the OnPlatform's Platforms list, not on where the app runs. I am switching it to the OnPlatform implicit conversion, which picks the running platform's value. I prefer that to searching Platforms by Device.RuntimePlatform myself, because the conversion already handles the lookup and probably the Default fallback. Get's doc comment also needs updating. A missing key or missing application still gives default(T), which for Color is transparent.

The startup test already checks that Application.Current.Resources holds "ItemCardRowHeight" after the app builds its pages. I am extending it to assert that ResourceService.Get<Color>("TextDefault") equals Color.FromHex("#121212"). That also needs a using for the Resources namespace. The assertion fails if the key is missing, because that yields transparent. I still need to look at how TextDefault is defined and what platform the test runs as. For the test to tell the old behaviour from the new, #121212 should be the value for the test's platform and not the first entry.